The follow-up list factory and the follow-up detail factory both register under RateFlowType.MyFollowUp. The host therefore cannot tell them apart by flow type. Each Rate panel factory should get its own framework flow type so that the list and the detail screens route separately.

Right now CustomerEntrustedQueryComponentFactory, exported as "RateMyFollowUp", passes RateFlowType.MyFollowUp to the AbstractPanelItemComponentFactory base. RateFollowUpDetialComponentFactory, exported as "RateFollowUpDetail", passes the same value. Only the export name separates them, and the doc comments on both classes say so. Anything that keys on flow type, such as a PanelMsgDefinition built in a view model, cannot point at one screen without possibly hitting the other.

I could add another member to the plugin-local RateFlowType and keep the rest as it is. The view model code, though, already sets FlowType from Allemex.Common.UIFrame.Flow.FlowType. So I'm moving all the Rate factories onto framework FlowType values: the list takes FlowType.RateMyFollowUp and the detail takes FlowType.RateFollowUpDetail. That keeps one enum as the source of truth.

The other factories follow the same pattern. For example, RateTradeModify moves to FlowType.RateTradeModify, and the two reversal factories get separate values. ApprovalPanelItem moving to FlowType.RateBondDetail looks odd and probably deserves a second look. I also need to update the doc comments and drop the imports that are no longer used.

A test should check that no two exported factories share a flow type, and in particular that the list and detail flow types differ.